The daily login bonus only becomes available after the game is paused and resumed. A fresh launch on a new day does not offer it. Opening the game on a new day should offer the login bonus straight away, without the player having to background and return to it.

Today the test has to drive the daily login check with "pause" and "resume" after "tap Title". That means the bonus state is probably only re-evaluated when the app regains focus, not on a cold start. A player who opens the game on a new day then sees the Login button stay off until they switch away and back. Several steps in the other game files probably need adjusting. The check that sets up the Login button, reading PLAYER_DAY and PLAYER_LOGIN, should also run when the title is dismissed on launch, not only on resume. I still need to look at where that check lives and make sure running it on launch does not double-award the bonus if a resume follows.

In the test, I drop "pause" and "resume" after the restarts. The restart on the same day must still show "Login [button off]". After setting PLAYER_DAY to today's date string and PLAYER_LOGIN to 6, a plain restart with "tap Title" must show "Login [button]". The end-of-cycle reward stays hints and no coins, with Coins still "1060". The comment now says the launch itself offers the bonus.